The field in MainWindow that holds the open SIGEF portal browser window has an unclear name, `fyU`. It differs only by letter case from `fyu`, the backing field of `SigefCreateBrowser`. Anyone reading the code that shows, focuses, navigates, closes or clears the SIGEF browser has to work out what it means and can easily mix the two up. It should get a descriptive name, with no change in behaviour.

MainWindow keeps at most one `SigefBrowserWindow` in `fyU`, and `SigefWindow` exposes it. In `ShowSigefBrowser`, passing show=false closes it. A second request activates the open window instead of creating another. Otherwise a new window is built and a `link` handler is hooked to both `Closed` events. That handler clears the `SigefPageBridge` state, download and pending clicks, and nulls the field only when it still refers to that same window. The field is assigned before the bridge is wired. Elsewhere in the partial class, `ShowSigefUrl` navigates through the field, and `ClearSigefProfileAsync` closes it before waiting for the profile files. None of this logic is wrong; the problem is the name, especially its near-collision with `fyu`.

I'll rename the field to `_sigefBrowser` at every use across the MainWindow partial files. The compiler will flag any reference I miss, and I should also check for any reflection or string lookups of the old name. I considered routing everything through `SigefWindow`, but it is get-only and the code needs to assign and reset the field, so a clearly named field is still needed. `fyu` is out of scope here. Tests should confirm the behaviour is unchanged. A second open request must focus the existing window. Closing must null the field only when it is the same window. `SigefWindow` must return the live window, and closing via show=false or the profile clear must leave no stale reference.